Several methods assign a value to a temporary local and then return it on the next line, which is just noise. Two ToString overrides in DORVILIN.Core.Components do this. The wanted outcome is for such methods to return the expression directly, with output identical to today, so the code is easier to read.

In this file, both ToString overrides build a string from ActionType, ActionIndex and InstanceID into a local called result and then return it. The local adds nothing: it is written once and read once on the very next line. This is part of a wider cleanup of the same pattern elsewhere. Examples are the SubModel lookup, the cached count sum, the hue calculation, the quaternion dot check, and a foreach alias in the instruction writer. So I fold each of these locals into the place it is used, keeping the same expression.

The concatenation must stay exactly as it is, including the existing " :imdex " spelling. Anything that logs or compares these strings will then see the same text. I am not doing a wider refactor here, such as string interpolation or a shared helper for the two near-identical overrides, because that would change more than the redundancy. A test only needs to check that ToString on both types still produces the same formatted string for given field values.